ValueAxisSettings.IsDataEqual treats two value-axis settings as equal even when only AllowOverflow differs. As a result, a change to overflow is missed wherever data equality is used to detect changes. Overflow should count as real data, and only the key should be ignored.

Right now the comparison chain in IsDataEqual checks LineThickness twice: once alongside NumberFormatSettings and again just after ClippingSettings. AllowOverflow is never compared. The doc comment describes this as intended ("Key and AllowOverflow are not compared"). However, the duplicated LineThickness check looks like a slip where the overflow comparison was meant to go. So settings that differ only in AllowOverflow come out data-equal, and anything that relies on this to spot changes probably skips the update.

I'll replace the second LineThickness check with AllowOverflow == o.AllowOverflow. I'm replacing it rather than adding to the chain, because the first LineThickness check already covers that property and a second one is just noise. AllowOverflow is compared with plain equality, which suits a simple value, unlike the IDataEquatable members. The doc comment also has to change so that it says only Key is ignored. A test should build two otherwise-identical settings that differ only in AllowOverflow and expect IsDataEqual to return false. A second case that differs only in Key should still return true.